Measurement failure limits set in a measurement's edit settings are not watched, so a limit breach never triggers the configured actions (save, sound, external program, export, stop capture). Editing a measurement's failure limits should bring that measurement under watch so that breaches fire the measurement-limit event.

Right now MeasurementEditViewModelBase builds its FailureLimitsViewModel lazily with a plain new FailureLimitsViewModel(Measurement). The failure-limits area sits in a different place from these view models. It owns the FailureLimitsModel that raises LimitBreached, and it needs to know when a measurement's limits are first edited so it can Watch that measurement. The measurements get registered after the masks, so watching everything once at startup is not enough. The edit view model cannot depend on that model directly without pulling masks and actions into it.

So I'll add a static, settable Func<ActiveMeasurement, FailureLimitsViewModel> FailureLimitsFactory, which the bootstrap assigns. The property will use the factory when one is set and fall back to constructing the view model directly when it is null, or when the factory returns null. That keeps the existing behaviour whenever the factory is unset, for example in tests. Memoisation through _failureLimits stays in place, so the factory runs at most once per edit view model. A test should check both things: with the factory set, the first access invokes it with the measurement; with no factory, a normal view model is still returned.